The overflow arrow on the top and bottom toolbars should only appear when items actually overflow, but the routine that hides it looks for a button name the toolbars do not have. The arrow should show only when it is enabled, on both toolbars.

ToolBarButton calls Libs.FindChild<ToggleButton> on topBar and btmBar with the name "OverflowBtn". It then sets the button's Visibility to Visible when IsEnabled is true and to Hidden otherwise. The stock WPF ToolBar template probably names its overflow toggle "OverflowButton", not "OverflowBtn", so the lookup finds nothing. I still need to check what FindChild returns on a miss. If it returns null, the next line that reads toggle.IsEnabled throws. Either way the visibility logic never runs.

The smallest fix is to search for "OverflowButton" in both calls and keep the rest of the logic as it is. I could instead reach the part through the ToolBar's Template.FindName, or restyle the toolbar in XAML. Correcting the name keeps the existing helper and behaviour, so I prefer it. Both bars must change together. If the template has not been applied when this runs, the lookup can still miss, so I need to look at when ToolBarButton is called. A UI check should confirm that each bar's overflow button is found and is Hidden when it is not enabled.